The R3 class publicly exposes the production address and the currently chosen site address, so any part of the app can build its own requests against the server. Site access should go through R3 alone. Outside code should see only whether the build is a develop one.

Right now R3 publishes `Production` as a public constant and `Site` as a public property. `Site` reads ELVABEX_SITE when it is set, falls back to `Production` otherwise, and trims a trailing slash. Because both are public, any code can compose server addresses itself and bypass R3's own handling of the token and its Hebrew error messages. The class should own the address. Callers only need `IsDevelop`, which compares `Site` with `Production` and can stay public as it is.

I'll drop `public` from both members so they become private, and leave their values and the environment fallback unchanged. Narrowing them alone will break any caller that still reads `R3.Site` or `R3.Production`. I need to search the project for such uses and move each one onto an R3 method, or take the address from the server's reply. The new ממ״ג download, for example, is given a full URL. A test should pin down that `IsDevelop` is false when ELVABEX_SITE is unset. It should be true for another address. An override equal to the production address with a trailing slash should still count as production.